When a saved selection is loaded over a different current selection and then inverted, the cells drawn as selected should be exactly the cells the selection holds. The saved cells must end up unselected after the invert. Nothing guards this combination today, so a mismatch between the drawn and held selection could slip back in unnoticed. We want a test that covers it.

The risk is that a selection has two views: the cell objects in `Selection.Objects` and each cell's own `IsSelected` flag, which drives drawing. `LoadSelection` replaces what the selection holds. If it does not also clear the flags of the previously selected cells and set them on the loaded ones, `InvertSelection` on the view would flip stale flags. The highlighted cells would then disagree with the set. I still need to look at how `LoadSelection` and `InvertSelection` handle the flags. What I can do here is pin the behaviour in a test next to the existing view-level tests.

I mark cell index 2 as selected by hand, save it to a file in `m_folder`, and clear the selection. Then I select cell index 6, load the file and invert. I assert two things. The set of cells with `IsSelected` equals `selection.Objects` cast to `Cell`, compared as an unordered set. The saved cell is no longer selected. The second check catches an invert that ran against the wrong base. The first check catches any drift between the flags and the held objects.